In the transfer settings, options saved on an entry in the transfer folder list do not reliably survive choosing another folder in the tree. If I tick "ask before transfer" on the "E-Mail versand" entry or on a selected store folder, save, and then select one more folder, that option can come back unset. Every saved entry should keep its options until the user changes them.

TransferAutoFolders_SelectionsChanged rebuilds ListTransferFolders each time the tree selection changes. Only the inbox and outbox items found in the list are carried over. The "E-Mail versand" entry is re-added straight from configuration.AutoTransferConfigurations, which is probably not the object the user just edited and saved. For selected folders, the "already listed" check calls ListTransferFolders.Items.Contains(node) with a TreeNode. The list holds AutoTransferConfiguration items, so that check can never match. Each selected folder therefore gets a fresh configuration, and whatever was saved on it is dropped.

Before the list is rebuilt, I take a snapshot of its items as "listed". When adding "E-Mail versand", in both places that add it, I prefer the listed item whose ZalvedorArchivePath is "E-Mail versand" and fall back to the dictionary entry. For each selected node, I look for a listed item whose ZalvedorArchiveID equals node.Name and add that item back instead of building a new one. I keep the existing inbox/outbox handling, including its rule that the last duplicate wins, and I update the summary comment to say that existing items are taken over as they are. The test should save an option on the "E-Mail versand" entry and on one folder, select a further folder, and then assert that the deserialized configuration still has AskBeforeTransfer set on both entries.